Subfolders whose names contain non-ASCII letters, such as a Swedish "Försäljning" folder, are not handled reliably. Their key should simply be the parent key plus "/" and the name, and reading their content properties should succeed, so indexing covers localized folder trees.

In the existing test, `Exchange.GetSubfolders` and `Exchange.FillUpContentIndexProperties` are only run on a plain-named folder, `a1`. Nothing checks what happens when a name has characters like "ö" or "ä". The key is a URI string, since the test turns `a.Key` into a local path with `new Uri(...).LocalPath`. I suspect the subfolder key goes through URI escaping or unescaping somewhere, so its text drifts from the parent key plus the raw name. A later lookup by that key may then miss the folder. This still needs a look in the Exchange access code. The fix I want builds and resolves keys the same way in both directions. Patching just the one caller would leave other paths through the keys inconsistent.

The test creates a "Försäljning" directory under `a` on disk. `a` then has two subfolders, so the test must pick the new one by name with `Single(folder => folder.Name == "Försäljning")` rather than the bare `Single()` used for `a1`. The test should pin down two things: `sales.Key` equals `a.Key + "/Försäljning"`, and `FillUpContentIndexProperties(sales, connection)` returns true.